Several test classes each write their own way to find the stage handler and their own key sequence to start stage 1 and dismiss the wave-one hints, and the sequences differ: some press Return, one presses Alpha1. Tests should share one way of doing both.

This generator test starts stage 1 inline. It waits one second, presses Return, waits six, then presses Return four times. It then finds the StageHandler by casting the first result of FindObjectsOfType. The same lookup is copied as a property in LoopTests and StageTests and as a method elsewhere. LoopTests also has a private Stage1 helper that presses Alpha1 on the menu instead of Return, so the copies have already drifted. I'm moving both onto Play: a static Stage property and an instance Stage1 that returns the Play so calls can chain.

Here, that quietly switches the menu key from Return to Alpha1. Alpha1 probably picks stage 1 explicitly, so the existing assertion that stageState is UPDATING right after Stage1 is what confirms this test still lands in play. The lookup still throws if no stage exists, as before. Stage1NoHints stays in LoopTests for now.